The update code throws QuatrixUpdateException with bare numeric codes such as 16390 and 16391. These are hard to read, easy to get wrong, and scattered across files. Each failure should have one clearly named, shared error code that callers can compare against reliably.

Install() passes literal numbers to QuatrixUpdateException. It uses 16390 when MsiPackege is blank or the file does not exist, and 16391 when msiexec exits with a non-zero ExitCode. The download and version-parsing code uses its own literals in the same way, from 16384 up through 16392. Nothing in these files ties a number to its meaning. Anyone catching the exception has to remember the raw values. A typo would quietly produce a wrong or colliding code.

I'll give the exception class named constants and use them at every throw site. That keeps the codes next to the type that carries them. I'm not adding a separate enum, because the constructor already takes a plain int. The named codes must keep the same values, so the install failures still report 16390 and 16391 and existing handlers keep working. The download and parsing throws in the other update file get the same treatment. The UI forms can take the same cleanup for their repeated update URI and user-agent format strings. A test should check that each named constant equals its old number. It should also check that Install() throws the file-missing code for an empty or nonexistent package path.